The backing fields in the button UI element class, CPLLCSDKExtensionUIButton, have meaningless names: Value2 through Value9. Reading the class means constantly mapping each number back to its property, e.g. Value7 to hasSequence. That makes the class slow to review and easy to mis-edit, and Value2 is especially confusing next to the public Value property. The fields should get descriptive names that match the properties they back. Behaviour must not change: same defaults, same public surface, same constructor logic. Only readability should improve.

CPLLCSDKExtensionUIButton stores its state in private fields named Value2 to Value9. Value2 holds the CPLLCSDKUIXButton passed to the constructor and backs the public Value property. Value3 through Value9 are bools behind usePress, usePressed, ignoreType, useText, hasSequence, hasEvent and triggerOnPress. Each pair is a plain get and set with no extra logic. Value3, Value4, Value7, Value8 and Value9 default to true, while Value5 and Value6 default to false. Nothing about the names ties a field to its property, and Value2 beside Value reads like a second copy rather than the backing store.

I'll rename each field to an underscore-prefixed form of its property: _button for the control, and _usePress, _usePressed, _ignoreType, _useText, _hasSequence, _hasEvent and _triggerOnPress for the flags. I'm keeping explicit backing fields rather than switching to auto-properties. Auto-properties would also read fine, but keeping the fields means the same fields and initializers still exist, and anything that reaches them by name or reflection only sees the rename. The defaults stay exactly as they are, including the two flags with no initializer. I'll also tidy the missing space before the initializer on the old Value4 line while I'm there. The constructor assigns the button to _button and then sets Value.id = Id, so that ordering still works.

The fields are private, so the compiler will catch any missed reference inside the class. It still needs a check for reflection or serialization that looks fields up by their old names. That is probably absent, but I'll search the project for the old Value-numbered names to be sure. Public properties are untouched, so callers need no change. A test should pin down the default value of each flag and that the Value getter returns the button given to the constructor.